Reading a single element parameter through the element-table reader interface is needlessly verbose. Most call sites want the first parameter of an element and are happy with the usual fallback (an empty string, zero or false). Yet every call to the string, integer or boolean read methods, whether the element is keyed by string or by number, still has to spell out the parameter index and a default value. Callers should be able to pass just the section and element key and get parameter 0, with the natural default when it is missing. Existing calls that pass everything must keep working.

Today the interface declares ReadElementParameterAsString, ReadElementParameterAsInt and ReadElementParameterAsBool twice each: once taking a string elementKey and once taking an int elementKey. All six require parameterIndex and defaultValue on every call. So the common case of reading the first parameter with an ordinary fallback forces the caller to write something like "0, 0" or "0, false" each time. That is noise, and it invites copy-paste slips in the index.

I plan to make parameterIndex default to 0 and defaultValue default to the type's obvious empty value: "" for strings, 0 for ints and false for bools. I considered adding shorter overloads instead, but that doubles the surface of an interface that is already large, and every implementer would have to write the forwarding bodies. Optional parameters keep one method per shape and leave existing positional calls source-compatible. I choose "" over null for the string fallback so callers can use the result without a null check, which matches how the documentation describes a value returned when the parameter is absent.

There is a C# subtlety here. Optional values on an interface apply only when the call is made through the interface type. If an implementing class declares the same methods without defaults, any code that holds the concrete type still has to pass every argument. So the implementations probably need the same defaults, and they must be the same values, or calls will behave differently depending on the static type. I also need to look at the other read methods on this interface: the floating-point variants and the unsigned and 64-bit integer ones. They may be worth aligning, or worth leaving as they are on purpose, but either way it should be a deliberate choice. I should also confirm that no other overload with a shorter signature already exists. If one does, a two-argument call could become ambiguous or quietly bind to a different method. The string and int elementKey overloads differ in a required parameter, so they cannot collide with each other.

The parameter names become part of the contract once callers use named arguments, so they need to stay stable and lower-camel. Elsewhere in the project, calls to CreateCzgParameter are moving from DefaultValue: to defaultValue:, which suggests the same naming tidy-up is going on around these helpers. Any caller that passes named arguments to the reader methods needs a check to make sure its names still match parameterIndex and defaultValue.

A test should call each of the six methods through the interface with only the section and element key. When the element has parameters, it should get parameter 0. When the element or parameter is missing, it should get "", 0 and false respectively. It should also confirm that explicit index and default arguments still win over the defaults, for both string and integer keys.